The loop that parses the "cmd," argument keeps two counters, j and y, that always advance together, so reading it means checking that they never drift apart. Please simplify it to a single index without changing how fields are parsed.

The "cmd," branch splits the text after the prefix on commas. It then loops with y as the array index and j as a field counter. Both start at zero and the loop header increments both, so they are always equal. The switch on j fills projectName, the name and the version from fields 0 to 2. The comment also notes that a "continue" in those cases skips the option code, and a "continue" still runs the loop header. Nothing else in the loop changes j or y separately, so the duplicate counter gives no extra behavior and only adds noise.

I plan to declare j as the loop variable, index vals with j, and delete the outer declaration of j. I will reword the comment so it no longer says j moves with y. One thing to check is whether j is used after the loop. Its scope now ends inside the for statement, so any later use would stop compiling. A test should feed something like "cmd,P,M,1.0,step2,,step5" and confirm the same project, name, version and options as before, including that the empty field is still dropped.